The latch position panel misbehaves when polling is stopped and started again quickly. The old polling thread can keep running next to the new one, and when it finishes it switches the new session off, so polling silently stops. The captured position lists are also changed on the background thread while the UI thread reads them to fill the table, which can show inconsistent rows or throw. When the lists are cleared, the table can keep showing stale values. Polling should survive a quick restart, only one poller should be active at a time, and the table should always match the stored data.

Starting the run creates a new `_RunThread` whose lambda calls `RunHandler()` and then sets `_IsRunning = false`. The loop in `RunHandler` exits only when `_IsRunning` is false, the motion controller disconnects, or the control is disposed. If a stop is followed by a quick start, the old thread may still be in the middle of a scan. It sees `_IsRunning` true again and keeps polling alongside the new thread. When it finally returns, it clears `_IsRunning` and stops the new session too. The fix is to tie each thread to its session by comparing `_RunThread` with `Thread.CurrentThread`. A thread that is no longer current leaves the loop at the top and in the per-axis check, and only the current thread may clear `_IsRunning` when it ends. I prefer this to a generation counter or a join on stop because the thread field already exists, and a join could block the UI thread.

The second problem is `_PosData`. The poll thread calls `_PosData[i].Clear()` and `Pos.Add(value)` and then uses `Invoke` to run `RefreshDataTable()`, which reads the same lists on the UI thread. I will move the clear-and-add into the invoked delegate, guarded by `ret == MotionControllerResult.Success`, so every change to the lists happens on the UI thread. The `nextScan = 100` reset in ExitedLatch mode stays on the poll thread because it only drives the loop timing. `Invoke` is synchronous, so capturing `i`, `value` and `ret` in the delegate is fine: they cannot change before it runs. If `Invoke` throws because the control is going away, that value is dropped, which is acceptable for a control that is being torn down.

There is also an invoked block that clears `_PosData[i]` without refreshing the table, which leaves stale rows on screen. I will call `RefreshDataTable()` after the clear in that block.

Tests should cover three things. A stop followed immediately by a start must leave polling active with a single poller, and the old thread must exit without clearing `_IsRunning`. In ExitedLatch mode each axis should hold only the newest value. After a clear, the table should show the emptied lists.